The end-to-end host test only starts NCCDRAWTRENCH and cancels it, so it never shows that the command draws anything when run through the host. I want the host to load a drawing made of two parallel lightweight polylines, accept typed point answers at the command's prompts, and list what the trench command produced. That turns the test into real evidence that the plugin works outside AutoCAD.

Right now the test writes a drawing with a Watercourse layer and one LINE, types NCCDRAWTRENCH followed by *cancel*, and then checks that LIST still prints exactly one Watercourse line. That only proves the command is registered and can be aborted. To exercise the real behaviour I'll write two LWPOLYLINE records with quoted vertices="x,y;x,y" lists, one along y=0 and one along y=-10, both from x=0 to x=50. Then I'll answer the prompts with 20,0 and 20,-10, which land on those two edges. The host probably needs work for this. Its drawing reader has to parse LWPOLYLINE and quoted vertex lists. Its prompt handling has to turn a typed "x,y" into a picked point, and perhaps resolve the entity under that point if the command asks for entity selection. I still need to check which of these the host already does.

The assertion should pin down the result, not only that nothing failed. So I'll count LIST lines that start with "LINE " and are on layer=Trench, and expect 50 for this geometry. An exact count catches both missing and duplicated output. The other checks stay as they are: the duplicate NCCDRAWPROJECTBOUNDARY message, a "Command:" prompt, and no "Unknown command". Those still guard registration, and that none of the typed inputs, including the point answers, is taken as an unknown command.